The stage selection screen hardcodes six levels per page in several separate calculations: building the pages, numbering the icons, counting the pages and remainder, and working out which page holds the current level. To change how many stages a page shows, someone has to find and edit every one of these by hand, and missing one breaks paging or numbering. I want the page size to come from one place so it can be changed safely. With six per page, the screen should look and behave exactly as it does now.

Right now PanelStageScrollSelect assumes six icons per page in six places. The page-building loop steps by 6. currentNumberInPage is 6 for every page except an incomplete last one. bigLevelIndex is computed as (pageItr - 1) * 6 + j. TotalPages and leftNumberInPage come from dividing TotalLevelCounts by 6 and taking the remainder. currentPage is (levelIndex - 1) / 6 + 1 for a valid level. These values depend on each other. If the loop step and the page count disagree, pages come out empty or missing. If the index formula disagrees with the loop, icons show the wrong level numbers and ask GetLevelIDByIndex for the wrong level.

I plan to route every one of these through the single page-size value, maxNumberInPage. I considered a local constant inside each method, but that would still leave several copies that can drift apart. I also need to check that maxNumberInPage is declared and holds 6 before the page counting and page building run. Otherwise TotalPages divides by zero, or the layout quietly changes. Any prefab or layout that fits exactly six icons is outside this logic, so it probably still needs a look if the size ever changes.

The existing edge cases should carry over unchanged. When TotalLevelCounts divides evenly, isPerfectNumberInPage is true and every page is full. Otherwise the last page holds leftNumberInPage icons and TotalPages counts one extra page for it. An invalid level index still falls back to page 1. Numbering stays 1-based and continuous across pages.

A test should check that with six per page and 14 levels there are three pages of 6, 6 and 2, icons numbered 1 to 14, and level 14 mapping to page 3. It should then repeat these checks with a different page size and with an exact multiple to confirm that page count, remainder, icon numbering and current-page lookup all stay consistent.